The level-info scan in the test tool stops one short. It queries levels 0 through 253, so level 254 is never requested and its reply never appears in the list. The scan should cover level 254 too, so every supported level can be checked.

Right now getLevelInfoButton_Click builds a fixed packet (0xCC, 0x69, data length 0x07) and runs a byte counter from 0 while it stays below 254. Each pass writes the level into sendPacket[6] and sends it over form1.tcpClient, one request at a time. The summary comment and the inline comment both describe this bound, so the last level queried is 253. Level 254 is never sent, and that is the gap.

The smallest fix is to raise the bound to 255 and keep the byte counter. The counter reaches 254, sends it, then increments to 255, and the check fails, so it cannot wrap. If I wrote the bound inclusively as 255 instead, a byte could never exceed it and the loop would never end. So I keep the strict less-than. Level 255 stays unqueried, which I keep as is. Both comments need the new numbers. A test should confirm that 255 requests go out, that the last carries 254, and that the loop ends.